The shared helper class that every effect script uses for glows, flashes, rings, bursts, floor snapping and material cleanup has an opaque name, `Kit04`. It reads like a leftover label and tells a reader nothing. Give it a meaningful name and update every effect that calls it, including the ice wings, fist, Byakuya and dragon effects. This is a naming cleanup only, and no visual behaviour should change.

Every visual effect in the mod builds its pieces through static helpers on `Kit04`. The ice wings use Glow for each feather cube, Flash on spawn and FreeMats in OnDestroy. Other effects use Ring, Burst and FloorAt. The name is unclear and carries no meaning, so anyone reading an effect has to jump to the class to learn what it is. I'll rename the class to `ToshiroKit`. I'm choosing a rename over adding a forwarding alias or wrapper, because a second name for the same helpers would leave two ways to write the same call and the old label would never go away.

The rename has to reach every call site in every file, not just this one, or the build breaks. That covers the fist and star effects, the Byakuya bolt, sword ring and petal storm, the dragon head, and probably more. I need to search the whole project for remaining `Kit04` references, including the class declaration itself. Argument lists stay the same at each call, so colours, sizes and the `mats` collection behave as before. There is no runtime logic to test. A clean compile with no leftover references is the real check, plus a quick look in-game that the wings still spawn and their materials are freed.